The week-of-month captions ("First", "Second", "Third", "Fourth", "Last") still use a two-argument indexer on the localization string tables. Other code is moving to a named lookup with key and culture, so this file needs to follow to keep the project building. Appointment dates read back from XML also need one shared parse and UTC conversion, because UTC and local dates are written in different formats.

Today the week-of-month name code pulls its captions with `Strings.MisaVia.Strings["First", culture]` and the like. Callers elsewhere, such as the iCal exceptions and the status captions, are moving to a named `Item(key, culture)` call on the same tables. So I switch all five cases here to `Item`. The keys and the culture argument stay exactly as they are, so the text each culture returns should not change. The French special case after the switch works on `res` and needs no change. I should still search the rest of the project for any two-argument indexer uses I have not converted.

The class also needs shared helpers for dates stored in XML. Appointment writes UTC dates in the "r" (RFC 1123, GMT) form and local dates in the invariant format. A plain `DateTime.Parse` with `CultureInfo.InvariantCulture` handles both. The "r" form comes back as local time, and the invariant form comes back with Unspecified kind. For the UTC side, a Utc value is returned untouched. Anything else, including Unspecified, is treated as local and then converted. Local times that are ambiguous or missing around a DST change follow whatever .NET does for that conversion. A test should round-trip both formats and check that an "r" string and its matching local string give the same instant after conversion.